Several names across the gameplay and minigame code are misleading. The shared method that runs a gameplay action is called `InvokeMinigameActionAction`, which stutters and suggests it only serves minigames, even though location operations call it too. Arrays of gameplay objects have singular names. Loop variables of type `GameplayObject` are called `gameObject`, which shadows the Unity meaning. One local is misspelled "Invenctory". Please rename these so the code reads correctly, with no change in behaviour.

In Minigame, the cached array from GetComponentsInChildren<GameplayObject>(true) is held in a field named _gameplayObject, singular. GetGameplayObjects fills it lazily and returns it. The operation loop dispatches through InvokeMinigameActionAction. ExchangePosition gets { null, SelectedObject }. The two inventory-adding actions first turn off Inventory.Instance.NeedSorting and then pass { this.gameObject }. Every other action gets no data. The location-side code calls the same method, which is declared once as a public method taking a GameplayAction and optional data. So the "Minigame" in its name is wrong, and the doubled "Action" only adds noise.

I'm going with straight renames only. The method becomes InvokeAction, I update every caller, and the default null data parameter stays. Adding overloads or wrappers would leave the old name alive and keep the confusion. The field becomes _gameplayObjects. In the Show/Hide/Deactivate/Pause actions the loop variable gameObject becomes gameplayObject. Inside a MonoBehaviour, gameObject reads like the inherited property, so it's misleading even though it compiles. The save code's minigameToStateStart becomes minigames, its gameplayObject array becomes gameplayObjects, and selectedInvenctoryObject becomes selectedObject. The null and Equals(null) checks, the NeedSorting toggling and the argument arrays all stay exactly as they are.

InvokeAction is public, so any other caller of the old name has to be found and updated. Those callers probably include other files or scene wiring. The compiler will flag code references, but it won't catch string-based or reflection lookups, so I still need to check for those. A test should confirm that ExchangePosition still receives null plus the selected object, that the inventory actions still disable sorting before they run, and that GetGameplayObjects still caches its array after the first call.